The GM mail form sends a mail even when the title box is empty. The empty-titled mail then gets stored and logged. Sending should be refused with a "please input the mail's title!" message until a title is given, because untitled mails are useless to the receiver.

Today btnSend_Click goes straight to building a MailInfos from the GM name, tbReceiver and the other fields. Nothing checks tbTitle, so a blank title is sent as is. I'll add a guard at the top of the handler. If tbTitle.Text.Trim() is empty, it shows "please input the mail's title!" and returns before m_Mail is created. Trimming means a title made only of spaces is refused too. I check the title in the click handler rather than disabling btnSend, because the test waits on btnSend becoming enabled after the GM log-in, so that state already has a meaning.

The test opens frmMill as root, fills in the receiver and content but leaves the title blank, and clicks send. It asserts that exactly one dialog appears, showing that text. Proving the untitled mail was never stored is the harder part. To do that, the test then sends a titled mail to the same receiver. Once that one is recorded, any earlier one would have been as well. The test then checks that the stored Mail title and the Operate Param for "Lord Zhou" are both "Border news", which shows the blank-title mail left no record.